The object explorer exposed by MainForm is being renamed from ValbeVioObjectExplorer to SVCellObjectExplorer. The command-line handling in the main application still uses the old member name in three places: the recipe fallback when the first argument cannot be loaded, selecting the result FOV after a merge, and the --select: option. Update these so the application builds and behaves as before against the renamed explorer. The command-line --select: option and the recipe fallback must keep working exactly as they do now.

In this file, the argument-processing code reaches the explorer through MainForm.Instance.ValbeVioObjectExplorer. It uses it to read RecipesTreeView.SelectedObject when loading a recipe from args2[0] fails. It also sets FovsSubsetsTreeView.SelectedObject to resultFov after the source field is removed from ObjectManager, then calls EnsureLastSelectedVisible. For --select:, it chooses between FovsSubsetsTreeView and RecipesTreeView depending on whether the found item is a Field or an IRecipe. The MainForm member and the explorer type are being renamed to SVCellObjectExplorer, so every one of these references has to follow the new name or this file will not compile.

This is a pure rename. I keep each tree view, each property and each call exactly as it is and change only the explorer accessor. I considered caching the explorer in a local or adding a helper, but the other consumers access MainForm.Instance directly, as this file does. The module base class keeps its own oe field. A local here would add churn without any benefit. The order stays the same: the selection is set before EnsureLastSelectedVisible, and the null check that follows the fallback stays. Error reporting through Msg.Error is also unchanged.

Beyond this file, the module base class, the TelmeRen wizards, the imaging view's IView.Selected and the stitching helpers all need the same rename. I should search the whole project for any remaining ValbeVioObjectExplorer member accesses. Event handler method names such as ValbeVioObjectExplorer_SelectionChanged can probably keep their names, because they are just method identifiers. For testing, a build confirms nothing was missed. Running with --select: for a field and for a recipe, and with an unloadable recipe argument so the selected recipe is used instead, should show the same selection behaviour as before.